Three test methods in the Home input tests start with a "J41_" prefix: the click-and-drag test, the no-layer click test and the escape-key test. The prefix is unclear and makes test output harder to read. I want the names to describe only the behaviour they check.

The three tests cover behaviour only. One checks that a click and a drag reach their listeners, one that a click on no layer reaches no listener and that a press with no movement counts as a click, and one that Escape is published on the topics as a PressKeyTopic. Each name carries a leading "J41_" that says nothing about that behaviour. I rename them to A_click_and_a_drag_reach_their_listeners, A_click_on_no_layer_reaches_no_listener_and_a_press_not_moved_is_a_click and Escape_is_told_on_the_topics. I leave their bodies unchanged.

The methods are xUnit [Fact] tests, so they are discovered by attribute and not by name. Nothing in this file calls them. It is still worth a look for test filters, CI configuration or notes that select tests by the "J41" prefix, because those would silently stop matching. The other test files in the change probably get the same rename, and they should stay consistent. No new test is needed. The existing tests should still pass under their new names.